The model components import the whole framework and presentation namespaces with blanket using directives and then call helpers such as the user message box and the registry settings by short names. This makes short names like Registry, Thread or FileSystem easy to confuse with system types of the same name, and it hides where each helper comes from. I want the model components, starting with the connection component, to state at each call site which framework or presentation helper they use. Behaviour must stay exactly the same: the same dialogs and the same capability checks.

Right now the connection component imports Calvalin.Mbm.MbmFramework and Calvalin.Mbm.MbmPresentation wholesale. It then calls UserMessage.Show for the connection, disconnection and roaming dialogs, and it reads Registry.WMCoreCapability in the connection-state handler and in ResetIPv6. The file is also inconsistent. One call in the same handler already writes MbmFramework.Thread.ExecuteOnNewThread in full, while the neighbouring calls rely on the imported short names.

The problem is name resolution. Short names like Registry, Thread and FileSystem are also common type names in the base libraries, so a broad import like this can resolve to the wrong type or become ambiguous as soon as someone adds another using. The sibling model components have the same pattern: MbmMessage.MessagingMessage, FileSystem.NorviraMessageStorePath, PhoneNumberValidator, and a Thread call that is not qualified. They probably need the same cleanup so the model layer stays consistent. The blanket presentation import also hides the fact that a model component pops up a message box.

I am dropping the two using directives and qualifying each use as MbmPresentation.UserMessage or MbmFramework.Registry. I considered two alternatives. One is to keep the usings and qualify only the names that actually clash. The other is to add using aliases, like the _KernelEnum alias one of the other components carries. Qualifying only the clashes leaves the inconsistency in place and breaks again the next time a clash appears. Aliases add a layer of indirection for something the namespace prefix already says clearly. The file itself already uses the MbmFramework. prefix, so following that form keeps the style uniform. Because the code sits inside Calvalin.Mbm.ModelComponent, the prefixes MbmFramework and MbmPresentation resolve through the enclosing Calvalin.Mbm namespace, so no fully qualified Calvalin.Mbm path is needed.

The risky part is the names I leave alone. MbmMessageBoxButton, MbmMessageBoxImage, MbmDialogResult, MbmDialogIdentifier, WMCoreCaps and ModuleState stay unqualified. I still need to confirm that they resolve through the remaining imports, probably Calvalin.Mbm.Enums or the modem namespace, and not through one of the namespaces I am dropping. ModuleState matters most here. Another component currently writes MbmFramework.ModuleState.ModuleNotAccessible, and it is moving to a bare ModuleState, so it must bind to the same enum the device reports. Message also needs care. In these components it is a property of the class, and Calvalin.Mbm.Message is also an imported namespace. The existing Message.MessageBoxConnectionErrorHeader accesses keep working, but I should not introduce anything that makes that lookup ambiguous.

Beyond this file, the messaging, contact-group and send-message components get the same treatment. In those files, MbmMessage, UserMessage, FileSystem, Thread and PhoneNumberValidator become prefixed, and the Modem event-handler types are spelled with their full namespace. Any remaining use in these files that still relies on the dropped imports will stop compiling. That failure is useful, because it lists every place left to fix.

Since nothing should change at runtime, the main check is a clean build with no ambiguity warnings. After that, a test should pin down the behaviour. A connection error with a message still shows the error box with the connection-error header. An unsuccessful connect or disconnect result still shows the matching error dialog. The roaming prompt still returns true only on a Yes answer. The DNS-request branch and ResetIPv6 still branch on whether WMCoreCapability equals CapabilityOnDNSRequest.